The test suite has no coverage for the background poster, which is the asynchronous path that actually submits letters. Three things it does are untested: sending a letter with attachments, sending split items, and reporting a refusal back through its callback. A regression in page assembly, in naming of the outbox output, or in how refused items surface as warnings would go unnoticed. I want a test that drives the poster end to end against the existing test outbox. It should check the produced PDF and XML and confirm that a bad item is reported as a warning with the right error code.

The existing tests in this class log in as "demo", pick the "Blue Letterhead" template, and check files written into m_sOutbox, such as the .pdf and .xml named after a letter's SubmitCode. They exercise submission directly, but nothing runs FenveviaBackgroundPoster. The poster has two constructor shapes. One takes a letter, a template, attachments and options. The other takes an array of FenveviaClientSplitLetterInfo items, an index, a template, flags and a submit code. Both finish by invoking a callback whose last argument is a FenveviaPostLetterException, or null on success.

Because the poster works in the background, the test needs to wait for the callback. A small helper can take a starter delegate, hand it a callback that records the exception and sets a ManualResetEvent, and then assert that the wait succeeds within a bounded timeout. That keeps each scenario to one line and makes a hang fail the test instead of blocking the run. I prefer this to polling the outbox for files, because the callback is the poster's real completion signal and it also carries the refusal I want to inspect.

For the attachment case I build a three-page letter with TestPdf.Create, load it, and add a two-page attachment from the existing Letter(2) helper. I then expect six pages in poster-1.pdf. That is three letter pages, then a blank back so the attachment starts on a fresh sheet, then two attachment pages. The XML should contain the postcode from the address block. For split items I use two items over pages 1 and 2 of the same file, post index 0 under "poster-2", and expect that PDF to exist.

The refusal case posts index 1 under "poster-3". Page 2 of the source contains only "p2", so it has no usable address. The callback should report ErrorCodes.InvalidAddressLines with Warning set. I need to confirm that the poster really classifies this as a warning and not a hard failure. The test pins the page count, the file naming from the submit code, and that refusal contract.